The create-application page's icon download endpoint fetches whatever address arrives in its iconUrl query parameter. It should fetch package icons only from the server that hosts the Templates package source and answer 404 for anything else, so the page cannot be used to make requests elsewhere.

Right now the DownloadPackageIcon handler takes iconUrl straight from the query string and builds a WebRequest for it. Apart from honouring If-Modified-Since, it never checks where that address points. Legitimate icons come from the Templates package source, so I'll look up that source with ProGetClient.TryCreateTemplatesSourceAsync and compare its FeedUrl with the requested URL. If there is no source, or the two don't match, the handler sets 404 and returns before any request is made. I compare only the authority part (scheme, host and port, from GetLeftPart with UriPartial.Authority) and ignore case. I don't require a full feed-URL prefix because icon links probably sit under other paths on the same server.

A malformed iconUrl makes new Uri throw. That happens inside the existing try, but I still need to check what its catch returns. The await is fine as long as the handler is already async, which also needs a look. The test should start an HttpListener on a free loopback port, ask the endpoint for an icon there, and confirm both a 404 status and that the listener never received a request.